The scene dump in the sweeping-beam demo script is slower than it should be and hard to follow. For each thing on the map it recounts every thing of the same def to decide whether to list it individually, and that check repeats the "more than three" rule from the summary separately. The printed output should stay exactly as it is: defs with more than three things summarised, the rest listed one by one. The rule should be decided in one place so the two sections cannot drift apart. The script also keeps a game variable it no longer needs.

PrintScene makes two passes over map.AllThings. First it groups things by def and prints a summary line (total stack count and cell count) for each group with more than three members. Then, for every thing that is not a SweepingBeamBase or a Mote, it counts all things sharing its def with map.AllThings.Count and prints the thing's own line only if that count is three or fewer. This is quadratic in the number of things, and it runs every time the scene is printed. The "> 3" and "<= 3" tests are written separately, so anyone editing one can easily forget the other.

I'll build the list of large groups once with ToList, print the summaries from it, and skip in the per-thing loop any thing whose def is a key of one of those groups. The two conditions are exact complements, so the set of things listed individually stays the same, and the order follows AllThings as before. The beam and mote exclusion applies only to the per-thing listing, as it does now. If a mote def ever passes three instances it still appears in the summary, unchanged. Materialising the groups also stops the query from being re-evaluated during the second loop.

Separately, the game local is only used to reach .map, both at start-up and after Scribe.LoadGame. I'll assign map straight from new Game(...).map and from Scribe.LoadGame(path).map. The beam and mote are still looked up again on the reloaded map. To check the change, I'd confirm the printed scene is identical before and after, especially the save/load tick and a scene where a def holds exactly three versus four things.